Decommissioning a machine is broken. When an active machine gets a decommission date in the past and is saved, the user is asked whether to decommission it. The machine is marked as decommissioned even when the user says no. It should only be marked when the user confirms.

After copying a machine, the matching row in the search list is not refreshed with the new data.

The machine-hour-rate dialog and the usage dialog are never disposed after use, so window resources build up over a session. Both should be released when closed, whether confirmed or cancelled.

In the save path, when the machine is not yet decommissioned and the date in dateStillgelegtDatum is before the database's current date, the code calls Löschen(). Löschen asks the user whether to decommission. Right after that call, the save path sets aktMaschine.MaschineStillgelegt to true with no condition. The comment above it says the same thing: "runs Löschen … and then sets the flag". So the user's answer has no effect on the flag. The later branch that checks MaschineStillgelegt then runs as if the user had confirmed.

Löschen does not report its outcome to the caller. The only point where I know the user went ahead is the call to aktMaschine.MaschineStillegen() inside it. I will add a private bool field to the form. The save path clears it before calling Löschen, and Löschen sets it right after MaschineStillegen() returns. The save path then sets MaschineStillgelegt only when the field is true.

I could change Löschen to return a bool, but it probably has other callers, such as a menu or toolbar handler, that expect its current signature. A field leaves those callers alone. Clearing the field just before the call matters. Otherwise a confirmation from an earlier save, or from a plain Löschen run elsewhere, would carry over. Any early return inside Löschen, including a declined prompt or a check that fails before MaschineStillegen, leaves the field false. That is the behaviour I want. I will also update the comment so it says the flag is set only on confirmation.

The copy path has a plainer mistake. It builds a new ListViewItem from a string array with one null entry per column, passes it to maschinenSuchPanel1.UpdateListView, and then drops it. The item is never attached to ActiveListView, so nothing on screen changes. I will look up the existing row with ActiveListView.FindByTag(aktMaschine.ID) and update that row. I still need to confirm that the rows' tags are the machine IDs, so that FindByTag finds the right row. The row may be missing, for example when the current search filter excludes the copy, so I will skip the update when the lookup returns null. The isLoading guard around the update stays as it is.

Neither dialog is ever disposed. In the usage menu handler, a using block around RessourcenVerwendungsDlg is the simplest fix. For MaschinenstundensatzrechnungFormular, the code reads mssrDlg.Werte after ShowDialog and also has an early return when the result is not OK. I will dispose the dialog in that early return and again after the last field is copied from Werte, before DatensatzWurdeVerändert runs. This keeps the method's current structure. The one requirement is that the values are read before the dialog is disposed.

For tests, I want to pin down four things. First, saving an active machine with a past decommission date and declining the prompt leaves MaschineStillgelegt false. Second, confirming the prompt sets it to true. Third, a confirmation in one save does not carry over into a later save where the user declines. Fourth, after a copy, the existing list row shows the new values, and no error occurs when the row is not in the list. A manual check that both dialogs close cleanly after OK and after Cancel covers the disposal changes.